Roofs drawn with the rectangle roof tool always come out as the plain roof shape. That happens even when the extended roof plug-in is loaded. So they get no timber structure and no wind zones, while roofs made through the roof shapes' own insert path do get them. The rectangle tool should produce the same extended roof whenever that plug-in is present. Without the plug-in it should still produce the plain roof.

Right now the tool clones the default RoofShapeProperties, finds the story from the foil, and always constructs a BaseRoofShape. After that it shows the dialog and rebuilds the surfaces. The roof shapes' own CreateAndInsertRoof behaves differently: it first asks whether a plug-in wants to take over creation. The extended-roof plug-in (002's RoofConsEx) answers that question, and the rectangle tool never asks it. The fix is to ask the same way. I fire AECEvents.FireOnInsertBaseObject with the message "CreateAndInsertRoof.CheckRoofConsExPlugin" and an AECEventArgs carrying AECRequestOverrideObject. If returnedData comes back non-null, I construct a BaseRoofShapeEx instead. Otherwise the code falls back to BaseRoofShape, so the tool still works when the plug-in is absent.

The catch is that the sender and the listener spell the message's enum differently, so the enum values need aliasing in the MelvaTix event-args enum. I would reuse the existing event rather than referencing the plug-in directly, because the core tool must not depend on it. The tests need updating as well. A crease's wind zone is also a BaseRoofSurface, so surface counts have to exclude RoofWindZoneElement, and the edge-list eaves come out doubled. The tests should pin down the roof's type, its surface count, and its area at the new-roof pitch.